When the video settings panel opens, it ticks the wrong quality checkbox. If the saved quality setting is High, the Mid box is shown ticked, and if it is Mid, the High box is shown ticked. Players see a choice that differs from the one actually saved, so they may re-pick an option they already have or think their choice was lost. The panel should tick the checkbox that matches the saved quality setting, with the other two unticked.

The method that syncs the video settings checkboxes branches on `_qualitySettings`. The branches are commented 2 as High and 3 as Mid. In each branch it finds the Low, High and Mid `UICheckbox` objects by their full `nGUIHome/...` path and sets `isChecked`. Both branches set Low to false. The High branch then ticks Mid and unticks High. The Mid branch ticks High and unticks Mid. The two branches have their true and false values crossed. That matches the report exactly: each saved level shows the other one.

The smallest correct fix swaps those two boolean values inside each branch, so value 2 ticks High and value 3 ticks Mid. I don't want to swap the branch conditions instead. The comments already label 2 as High and 3 as Mid, and whatever writes `_qualitySettings` presumably uses the same mapping. Changing the conditions would risk breaking that agreement. I'll keep the three-way assignment so that exactly one box is checked in each branch. The Low branch sits elsewhere in the method and I'm not changing it, but it is worth a quick check that it ticks only Low. I should also confirm that the code applying the actual quality level reads these checkboxes or the saved value with the same mapping. If it was written to compensate for this display swap, it would need the same correction.

A test should open the settings with a saved value of 2 and assert that High is checked while Mid and Low are not. It should then do the same with 3 and Mid. If the checkboxes belong to a radio group, the test should also confirm that the final state is exactly one ticked box.